Collecting daily bonus stamps in quick succession, for example several day advances in one session followed by reopening the daily bonus page, can push the stamp count past the three-stamp card. The player should then still get exactly one reward and start over at zero stamps.

In DailyBonusController, addStamp sets the next collect time and then increments PlayerData.numCollectedStamp with no upper bound. It then rebuilds the page with initDailyBonusPage and calls checkBonus. If stamps are added faster than the reward is paid out and the count is reset, the counter can probably run past 3. The reward logic then likely never sees the state it expects, so the player loses or mishandles the reward. The simplest fix is to clamp the increment at 3 with Math.Min. A full card then stays a full card however many extra stamps arrive. I prefer this to special-casing values above 3 inside checkBonus or the page setup. I still need to confirm that the controller file can reference Math, which lives in System.

The existing EnergyBonusTests case already checks one normal pass through the reward flow. I'll add a scenario after a fresh Play.Start. It opens the bonus page, adds a day twice, closes the page and waits. It then reopens the page, adds one more day and waits long enough for the reward to play out. The test should assert that exactly one reward arrives, counted across utilsResurrect, utilsAhead1000, utilsAhead2500 and gems, and that numCollectedStamp is back to 0. This assumes Play.Start resets that state, which I should check.